When editing an existing punch, the time field is always formatted as "h:mm tt". In cultures with no AM/PM designator, afternoon times then lose their half of the day. The edit screen also leaves the punch's saved note blank. Times should round-trip correctly in every culture, and the existing in or out note should appear.

Right now, when the view model loads an existing punch or hours entry, it sets SelectedTime from OriginalDateTime using the fixed "h:mm tt" format. A comment says GetPunchDateTime later parses that string back to get the time of day. In a culture whose PMDesignator is empty, "tt" produces nothing, so 14:05 becomes "2:05". It probably parses back as 2:05 in the morning. I plan to check the current culture's PMDesignator. If it is null or empty, I use 24-hour "H:mm", and otherwise I keep "h:mm tt". I still need to confirm GetPunchDateTime parses with the current culture and accepts both forms.

In the same branch, Note is never filled in, so an edit would show an empty note. I'll set it from PunchPair.InPunchNote when IsInPunch is true, and from OutPunchNote otherwise. Tests should cover a round trip of an afternoon time under a culture with no PM designator and under en-US. They should also check that the note matches the in or out side.